When a stage opens with a talk, the dialog box shows its first line and then never moves on, however often you tap it. The fight behind it cannot start. A tap on the box should move the talk on one line at a time, and the fight should begin once the talk is done.

The static `Art` class wires up clicks by hand for some component types it sets up, such as the chouka buttons "Btn1" and "Btn2". A `RunDialogBox` has no such wiring, so the tap never reaches its handler and the talk stalls. The box's own `UIButton` is the obvious hook. I add an `EventDelegate` that points at the box's "DialogOnClick" method to `onClick`, rather than taking over the whole handler with a `UIEventListener`. That keeps any other delegates on the button working. It assumes the box object carries a `UIButton` and that the method name matches exactly. I still need to check both.

The fight test should load the NPC dialog list the way `UiEmbattle` does and wait until key "1010" is present. It should then send `OnClick` to the box on each loop, collect every line shown, and check that the full talk matches before it asserts the win and the stars.